The farming value of the development-type enum is being renamed as part of a wider naming cleanup, which also touches skill identifiers in other files. The development logic in this file still uses the old farming name, so it will not compile once the enum changes. All farming-specific skill bonuses must keep working exactly as they do today.

This development routine checks the development type against the farming member in four places. The first is the skill 5 branch (文治大师), which triples farm development. The second is the skill 9 branch (温厚), which multiplies it by 3/2. The third is the skill 313 branch (修齐万福), which adds 200 to 900 population when development on farm or commerce is positive. The fourth is the skill 315 branch (经世之道), which gives a bonus based on the troops in the city plus reserve, capped at 50%. Once the enum member is renamed, every one of these comparisons refers to a name that no longer exists. The fix is to point each one at the renamed member. Keeping a second alias for the old name would avoid touching this file, but it would leave two spellings side by side, which is what the cleanup is meant to end.

The renaming must not change behaviour. The multipliers, the population range and the cap all stay as they are, and the Commerial comparison is left alone. The skill 9 check uses `generals` rather than `general`, which is unclear, but it is not part of this rename. I still need to search the project for any other uses of the old farming name, including UI, serialization and data tables, and update them too. A test should check that farming development with skill 5 is tripled, that skill 315 scales with troops, and that commerce is unaffected by either.